The factory wrapper for FeatureConfig in gemini_uwp_bridge has no way to actually construct a FeatureConfig from managed code. Callers that need to pass a map of device characteristics to feature levels, a name, a description, an experimental-visibility level and an availability flag have nothing to invoke on the factory. This blocks creating feature configurations from C#. The factory should expose the WinRT constructor so those five values can be passed in and a new instance comes back.

Right now ___IFeatureConfigFactory holds the object reference _obj and the caches for query-interface results and additional type data, but it has no method that calls into the factory's vtable. So nothing reaches the native constructor. The batch document progress bridge factory is getting the same treatment for its IList<int> argument, so I follow that same shape here rather than inventing a different one.

The method needs to marshal each argument to its ABI form. The IDictionary<DeviceCharacteristic, FeatureLevel> goes through MarshalInterface.CreateMarshaler2, which gives an ObjectReferenceValue whose GetAbi I pass. The two strings go through MarshalString.FromManaged. The FeatureLevel enum can be passed directly. The bool becomes a byte, 1 or 0. Then I call vtable slot 6, where the first factory method sits after the IInspectable slots, with an out nint for the result, and check the HRESULT with ThrowExceptionForHR. I return the raw nint and leave wrapping it as a projected object to the caller.

Edge cases need care. If marshaling fails partway, say the dictionary marshaler succeeds but a string fails, cleanup must still run. That is why every marshaled local starts as default and is disposed in a finally block: the dictionary marshaler's Dispose and DisposeAbi for both strings. A null dictionary or null string should probably marshal to a null ABI, which is worth a check.

A test should build a FeatureConfig through this path with a populated dictionary and both flag values. It should then confirm that the name, description, levels and availability read back as they were passed.